Array serialization in the BattleTech serialization handlers is unreliable. Deserializing an array whose existing elements do not implement IArrayIdentifiable crashes with a null reference. Serializing array entries can also choose the wrong path for class elements. Both should behave correctly so saved arrays round-trip.

When deserializing, the handler casts each existing element with `as IArrayIdentifiable` and then reads `ArrayIdentifiableGuid` straight away. An element that doesn't implement the interface yields null, so comparing against `arrayData.Guid` throws. The fix is a null check in that condition, so non-identifiable elements are simply not matched. I'm not throwing there, because those elements are legitimately just not candidates for guid matching. Whatever follows when nothing matches still needs a look.

On the serialization side, the branch that wraps class elements as NestedClass is gated on `isClassType`. That flag is probably computed from something other than the entry type, so it can disagree with how `inEntryType` actually maps. Gating on `inEntryType.ToFieldType() == SerializableFieldType.Class` ties the decision to the same classification used for the entry itself. If `isClassType` ends up unused, it may be removable. Tests should cover two things: a round-trip of an array holding non-identifiable class elements, and arrays whose entry type isn't a class, to confirm they skip the NestedClass wrapping.